The JSON writer tests for DEXi models only cover the basic structure formats and alternative values. Three writer behaviours have no tests. The first is that restricting output to certain attribute types should force a flat layout and drop other attributes from both model and alternatives. The second is that time metadata (time, created, modified) should appear only when the user asks for it. The third is that distribution values should come out as a dictionary keyed by value names or ordinal strings, or as a plain probability list. I want these pinned down so regressions in the JSON export are caught.

The existing tests in this class load the evaluated car model, save it through the JSON writer with some DexiJsonSettings, and inspect the resulting JsonNode. Structure format and alternative values are already checked this way. Several settings are untested: AddType for attribute types, IncludeTimeInfo, and the interplay of DistributionFormat, ValueFormat and UseDexiStringValues when a value is a distribution. The work here is pure test coverage, so no other code should need to change. I still need to confirm the writer behaves as I expect before I assert it.

For the type filter, I expect the writer to ignore a requested Recursive structure once a type filter is present and report "flat" instead, because a tree cannot be written when intermediate aggregate nodes are excluded. I want to check three things here. The structureFormat field should read "flat". The model array should contain only BUY.PRICE, MAINT.PRICE and SAFETY, each with type "basic". The first alternative's values should list the same names in the same order.

For time info, a Theory over true and false is the simplest check. The three keys should be present exactly when IncludeTimeInfo is set.

Distributions are the trickiest part. The car model probably has no distributed values, so I have to make one. I find SAFETY among the root's inputs and assign the second alternative a DexiDistribution starting at index 1 with 0.5 and 0.5, then re-evaluate. I'm assuming SAFETY lands at position 4 in that alternative's values array, and that its scale names are medium and high at indices 1 and 2. Both assumptions are worth a look against CarModel. With default settings, the value should be a dictionary with keys medium and high and valueType "distribution". ValueFormat One should turn the keys into the ordinal strings "2" and "3". The Distr format with string values off should give a full list padded from index 0, so 0.0, 0.5, 0.5. That padding is the edge case worth fixing in a test.